The main chronometer view still embeds the small weather widget, while the fuller weather info control is now the one meant to be used. The main view should host the general weather info control instead, so weather display is consistent and the separate small variant need not be maintained.

UCMainChron is a designer partial class. It declares the field ucSmallWeatherInfo as a UCSmallWeatherInfo and creates it in InitializeComponent next to the solar images and the status strip. I want the main view to use UCWeatherInfo. The smallest change is to switch the field's type and the constructor call and leave the field name alone. Renaming the field would also mean changing every reference elsewhere in the class, such as layout, Controls.Add and any code-behind that feeds it weather data. I'll skip that churn for now, even though the name no longer matches the type.

What still needs a look: any designer property assignments on this field must be valid on UCWeatherInfo, and any methods the code-behind calls must exist there with matching signatures. If UCSmallWeatherInfo ends up unused, it can probably be removed. A build plus a quick visual check that the weather panel renders and updates in the main view would confirm it.